The test that checks the site's ObjectFactory hands out 005's business classes misses getters that return a cache object from 006 wrapping such a class. These getters should count as handing out the 005 class too, so the test reflects how the site is really configured.

Right now the test invokes each static getter and records a match only when the returned object's type is one of the 005 classes. When the configured factory returns a caching object from 006 instead, its type is not in the set of classes, so the getter is left out of the found list. That happens even though every call goes through to a real 005 business object. I don't want to list 006's cache types by name, because that ties the test to another assembly's internals. Instead I check whether the returned object has a non-public instance property named Service, and if so I read the held object from it.

There are edge cases. A null return must not throw, so I check for null before looking up the property. A 005 class that happens to have its own non-public Service property must not be unwrapped, so I unwrap only when the returned type is not already one of the classes. If Service itself returns null or a type outside the classes, nothing is recorded, same as before. The doc comment on the test should mention the cache too. The test should pin down that a getter configured with a 006 cache is still reported with the inner 005 type's name.